In a PvP raid, the defender's defence towers do not really fight back. A tower's shot carries no attack order, so buffs tied to attacking never trigger. Towers whose launcher defines attack patterns, such as the egg tower's blast, ignore those patterns. Towers should shoot the dino through their proper attacks so defenders can actually win a raid.

Right now PVPHouse sets the actor and the target on its attackController and then calls onAttackerToAttack. It never sets passOrderList, so the shot goes out with no attack order. The buff system probably relies on BuffStaticInfoObject.Order.OnAttack to apply the tower's attack and its effects, and without it nothing fires. A tower whose controller is an AttackController_Launcher with a non-empty attackPatternList also skips those patterns, even though each pattern fires at its own targets. So I set passOrderList to a list holding only OnAttack before every shot. If the controller is a launcher with patterns, I call onPatternAttack on each one. Otherwise I keep the plain onAttackerToAttack call. A launcher with an empty pattern list also falls back to the plain call. The cooldown calculation stays as it is.

The scene builder also has to load each tower's own prefab, mark it isDefenceTower, and give it dps and an element from its defenders. That is why elementName on PVPDino becomes public. Tests should pin down three things. First, an arrow tower's first projectile appears once the dino is within range and then hurts it. Second, an egg tower creates EggBlast while a voodoo tower that is out of range stays silent. Third, the existing bench test changes its expectation, so the dino now dies and the raid is lost.